The daily-challenge win handling in the game result dialog keeps its win counters in two-letter locals, `tw` and `vw`. This makes the chest-unlock logic hard to follow and easy to get wrong when someone edits it. Please give those counters descriptive names so the method reads clearly. Saved data, chest unlocking and the return value must all behave exactly as they do now.

The method reads "total_win_token" and "valid_win_token" from Prefs into `tw` and `vw`, then increments the total. If the valid count is below the last entry of `chestEvery`, it increments that count too, sets the return value to 1, and flags the matching entry in `chestTag` when the count equals 3, 5 or 7. It then records the day in DailyChallengeRecords and writes both counters back before saving. Nothing here is broken. The trouble is that `tw` and `vw` give no hint which is the running total and which is the capped count that drives chests, and telling them apart is exactly what a reader needs in this method.

I'm renaming them to `totalWins` and `validWins` at every use: the two reads, the increments, the comparison against `chestEvery`, the equality check in the loop and the two SetInt calls. The Prefs key strings stay as they are, because changing them would orphan stored progress. The locals are method-scoped, so nothing outside the method needs touching. A test should confirm that the valid count stops at 7, that chest flags still fire at 3, 5 and 7, and that the total keeps growing.